Bulk update-or-insert operations with insertion turned off misbehave on tables that have an identity column: they take the identity-range path, which is meant for locating newly inserted rows. Separately, syncing output columns fails when a member value is null. Both cases should just work.

Today the template choice branches on whether the table has no identity column or `context.UseKeyJoinOutput` is true. Only inside that branch is `noInsert` checked, and that is where the update-only templates (`UpdateInsertOrderedTemplate`, `UpdateInsertOrderedNoUnionTemplate`, `UpdateInsertTemplate`) are picked. So when a table has an identity column, no key-join output, and no insert, execution drops to the identity-range path. That path assumes new rows exist to be found by identity range, which is wrong when nothing is inserted. The simplest fix is to add `noInsert` to the outer condition. The existing noInsert handling then applies regardless of identity, and no new template is needed. The comment above the condition probably needs updating to mention this.

The second problem is in the loop over `SynchronizeOutputColumns`. It writes `Accessor.GetValue` straight into `outputRow`. If that row is a DataRow, a null there probably throws or is rejected, so I store `DBNull.Value` instead.

Tests should cover an identity table with noInsert and output columns, and a synchronized output column whose member is null.